The ball rewind code uses misleading names. The prep parameter `v_0` gives no hint that it is the release velocity, which gets negated so the ball retraces its flight. In the per-frame step, the freshly computed position is called `prev`, though it is the new location. Renaming both would make the rewind logic readable, with no change in behaviour.

In `prep`, the velocity argument is named `v_0`. It is stored as `m_velocity` after being multiplied by -1, per the comment about retracing the flight. The name only makes sense to someone who already knows the physics convention, so I'll call it `release_velocity`, which matches `release_time` earlier in the parameter list. Although this is a virtual method, renaming a parameter doesn't change its signature for overrides or positional callers. Callers that pass it as a named argument, if any exist, probably need checking.

The per-frame update is worse. It computes `m_location + m_velocity*dt`, calls it `prev`, and then uses it for the scale via `setScale`, for `m_location`, and for the transform position. Since the velocity is negated, a reader could think `prev` means "previous point along the original trajectory". In this method, though, it is just the next position the ball moves to. `new_location` states that plainly and sits naturally beside `new_scale`. I'm keeping the computation and its order exactly as they are. There's no real test target beyond confirming that the rewind still moves and scales the ball identically each frame.